The Litle payment handler plug-in never charges anything. After it validates the input and sets up the connection and merchant settings, it returns without calling the gateway. When an authorization is sent another way, the reply is ignored, so approvals and declines look the same. The plug-in should send authorization requests to Litle and report whether each was approved, along with the gateway's code, message, transaction reference and auth code.

Right now DoProcess in the Litle plug-in validates through PaymentHandlerHelper.ValidateInput, starts the connection, and calls SetPaymentHandlerProperties and SetMerchantProperties. Then it stops. AuthorizeCreditCard exists but nothing in DoProcess calls it. Inside AuthorizeCreditCard, the authorizationResponse from GetConnection().Authorize is thrown away. Only the catch block writes to Output, so a decline that comes back without an exception leaves Output untouched. The CyberSource handler already dispatches on PaymentType, and I'm following that pattern. The enum is now named Authorization, where it used to be AuthorizationCapture. For now I'll route only Authorization requests and leave other payment types alone rather than guessing at refund support.

Inside AuthorizeCreditCard I'll map the response. Approved is true only when response equals "000". The code also fills ResponseCode and ResponseMessage, puts litleTxnId into TransactionReference, and sets AuthorizationCode. Since approval depends on that one exact string, any other code, including blank, counts as a decline. Invalid input should still return whatever ValidateInput filled, without touching the gateway. Tests should run through DoProcess using the LitleOnline.TestAnswer hook and check three cases: an answer of "000" is approved and its fields are mapped; a non-"000" answer is not approved but its code and message are kept; and a non-Authorization type never calls Authorize.